The enemy battle unit no longer compiles against the current flag and state API. Its constructor still switches on the old small-HP flag, and its setup and atlas-load paths set a named start-wait state. It needs to build again and still mark every enemy unit as an enemy.

Right now the AppBattleEnemyUnit constructor sets FLAG.IS_SMALL_HP. Both the initialize path and the atlas-ready branch call SetState(STATE.EVENT_BATTLE_START_WAIT). Those old FLAG and STATE names no longer match what the base classes accept. Across the project, m_flag.On and Off are taking an int cast of an eFlag member, for example in the slider and group components. So I'll set (int)eFlag.EnemyUnit in the constructor and update its comment to say enemies are always flagged as enemy. AppBattleGhostUnit gets the same treatment, setting the EnemyUnit and GhostUnit flags. Those two flags are probably declared on AppBattleUnit, and that still needs a check.

For the state, I'll pass 0 in both places, because no named constant for the start-wait state is available here. That is only right if state 0 is the start-wait state. Whether state 0 really is the start-wait state still needs a look, because the atlas-loaded branch depends on it. A test should check that a new enemy unit has the EnemyUnit flag set. It should also check that after initialization, and again after the atlas loads, the unit sits in the same initial state it used to start in.